The example host builds the round's item catalog in an order the real game would not produce. Shop-registered items end up mixed in among the game's own items, and registered items appear in an arbitrary order. Saved ship item IDs are catalog indexes, so an older save cannot be loaded and repaired faithfully. The terminal placement is also wrong. The catalog should list the game's items first, then everything LethalLib registered, in registration order.

Right now the catalog takes every Item from Resources.FindObjectsOfTypeAll that has a spawnPrefab. It sorts with a key that pushes anything in Items.scrapItems or Items.plainItems to the end. The sort is stable, so both groups keep whatever order FindObjectsOfTypeAll returns, and that is not registration order. Items.shopItems is missing from the key entirely, so shop items stay in the front group with the game's items. Saves store item IDs as indexes into this list, so any drift breaks an old save. I want the order to follow LethalLib's registration, not the order Resources happens to return.

I'll build one list of registered items: scrap, then shop, then plain, in their list order. The catalog gets the game's items first, with the registered ones filtered out, then that list appended. One side effect is that registered items are no longer filtered on spawnPrefab. I still need to check whether one item can sit in two of those lists, because it would then appear twice. The tests should pin down two things. The wand should sit right after the last other registered scrap. An older ship save, with ID indexes taken from this catalog, should load and repair its values, and a freshly saved one should load without changes.